Several termination features give wrong or incomplete results. The termination simulation listing has the wrong window title ("Listagem dos Salários"), may lose its heading, and reports the employer's INSS on a capped 13th-salary base, though the employer's INSS has no ceiling. GRRF for several employees at once gives no way to enter each one's FGTS balance. Calculated terminations need checks that the salary's IRRF ignores the 13th's INSS and that notice-period fractions run to the projected end. A December 2026 scenario with a high earner is needed to cover these cases.

In the simulation routine, the employer's INSS is built from two calls. The first call to Calculo_INSS_Empresa gets the uncapped base, Valor_Base_INSS_semLimite, and its result is copied into ww1(0). The second call gets Valor_Base_INSS_Limite_13R, the capped 13th-salary base, and its result is added to ww1(0). That second base is wrong, because the employer's INSS has no ceiling. It should be Valor_Base_INSS_semLimite_13R. The copy into ww1(0) before the second call is correct, since that call overwrites ww1(1).

The listing has two more faults. FrmPRINTx.Text is set to "Lannelor - Listagem dos Salários" in both the single-company and all-companies branches, so the window title is wrong. The routine also sets Cabec1 but never resets Cabec0 before the titles. Probably a value left over from an earlier listing hides or changes the heading. I'll set Cabec0 = 0 next to Cabec1 and fix both title strings. That is less work than rebuilding the title logic.

The current simulation test expects the employer's INSS column to read 0,00. That is why the error was never caught: the company has no FPAS percentage recorded. The test therefore needs to record gps_fpasper = 2000 and reload xRow_EMP. The expected value is 20% of the salary's 2.500,00 plus 20% of the 13th's 1.666,67, which gives 833,33. I'll also assert the window title, the text "Simulação de Rescisões na Data 15/03/2024" and the column header line. The net amount depends on the IRRF the simulation works out. I'll match it with a number pattern rather than an exact figure, so it doesn't pin a value outside this check.

For GRRF with several employees, choosing the employees works, but line 8 gives no way to type each person's FGTS balance. I'll add a RESCISAO_GRRF_BASEFGTS step to FrmList. It prefills FrmTexto from the balance column of the chosen item, at Mid 57 for 10 characters. It then hands off to RESCISAO_GRRF_VALORBASE_nREG, which should record the value and list it again. The FrmTexto side of that step still needs a look to confirm it saves the value for the right employee. The test will dismiss ANA and BRUNO in March, check all employees in line 3, and check that line 8 lists two items. It will then press Enter on ANA, type 12000,00 and check that the item shows 12.000,00. Finally it reads the type-40 record for ANA in C:\GRRF\GRRF.RE, which should hold 000000001200000 at position 305.

The calculated termination needs a scenario that reaches the INSS ceiling. I'll add a shared setup, Folha_de_Dezembro_de_2026, as Friend Shared so the vacation tests can reuse it. It sets the December 2026 payroll, FPAS 20%, ANA at 2.500,00 and BRUNO at 4.800,00 with his fixed verba removed, and inserts CARLA at 12.000,00. Calcular_Rescisao will take an optional employee label, with ANA as the default so existing callers are unaffected.

One test is CARLA resigning on 31/12/2026. Her IRRF (120) must be 2.154,06, computed on 12.000,00 minus only the salary's INSS of 908,86, with the 13th's 378,82 kept apart. The other test is ANA dismissed on 20/12/2026 with the notice projected to 06/02/2027. There the 13th (13) and vacation (44) each gain 1/12, 208,33. If the calculation code fails either test, it will need fixing too. The same December scenario also backs a vacation-receipt test: the bases line should show the vacation's INSS base of 6.400,00 and not the month's 12.800,00.